The balloon mini-game's "get fragments by watching an ad" popup does nothing. It has no title, it shows no reward amount, and its reward button grants nothing. Players should see how many fragments they will get, watch a rewarded video, and then receive those fragments.

Right now `AddBallonFragUI_UICtrl` has an empty `GetReward`. The window also does no setup of its own, so `Txt_Title` and `Txt_Reward` are never filled in. I want the reward to feel useful, so I'll tie it to the player's next attack upgrade. The amount is the `itemcost` from `GetBallSpell(gdata.BalloonAttLevel)` plus the bonus in `gdata.BalloonFragAdd`. I'll compute it once in `OnInit`, cache `uI_Manager`, and set the title from language key 101013 and the reward label as "+" plus the amount.

`GetReward` will go through `VideoUI_UICtrl.ShowVideo`, the same pattern the win-recovery popup uses. The grant, `ShowGetEff` and `CloseUI` only run inside the completion callback. Skipping or failing the video therefore should give nothing. The amount is stored as a non-integer, so it is cast to int when added to `BalloonFragment`.

The amount is fixed at open time, so an upgrade made while the window is open won't change it. A test should check that the fragment count rises by exactly the displayed amount after the video finishes, and is unchanged if the callback never fires.